The helpers that the filtered directory enumerator relies on (crypt options, the listing cache and the name decryption) are being renamed across the project, so that each name says what it does. The enumerator still calls them by their old, vaguer names and will not build. It should use the renamed calls and keep exactly its current behaviour: match-all shortcuts, cache reuse, and decrypting names only when matching needs them.

Today the FilteredEntryEnumerator constructor decides whether names are encrypted by calling SupportNameEncryption() on BoxRoot.GetCryptOptions(). It looks for an existing listing with Caching.TryGetCache, first under the encrypted path and then under the folder's "*.*" path. On a miss it stores the complete list with SetCache before enumeration starts. In TryMoveNext it decrypts an entry's name with CryptService.Decrypt, inside a try/catch, when matching needs it. These generic names are going away in the wider rename: the cache calls become TryGetListing and AddListing, and the crypt service's name decryption becomes DecryptName. Elsewhere, logging moves to LogError and LogInfo and the vault accessor to CurrentVault.

I am only pointing each call at its new name. The control flow stays as it is: the match-all check, falling back to a cached "*.*" listing without caching it under the narrower path, caching the full list before handing out an enumerator, and the catch around decryption. The one call I need to read closely is the options check, which becomes IsDefaultMode(). I assume it answers the same question that SupportNameEncryption() did, but I still need to confirm that against the options type, because a mismatch would quietly turn name decryption on or off. A test should cover three cases. A narrow pattern should be served from a cached "*.*" listing. A repeated search should hit the cache. With name encryption on, matched names should come back decrypted.